A local variable in the HL7 connector's PID padding logic is misspelled as "oridinalCount". The typo makes the code harder to read and search. It should be spelled correctly, and the padding behaviour should stay exactly as it is.

In the method that copies OBR.18.2 into PID, the code counts the PID element's existing children and stores that count in a local named oridinalCount. It then loops from that count up to 18 and appends empty PID.n elements, so that PID.18 exists to receive the value. The name is a misspelling of "original". It reads oddly next to the comment that explains the padding, and anyone searching for "original" will miss it.

I am only renaming the local to originalCount, both where it is declared and where the for-loop starts from it. The variable is local to this method, so nothing else refers to it. The loop bounds, the element naming (ORU_PID + "." + (i + 1)) and the assumption that existing children run from PID.1 to PID.n in order all stay the same. No test needs to change. Existing coverage of the padding, such as a PID with 14 children gaining PID.15 to PID.18, should still pass unchanged.